Part of the `mGlob` module no longer agrees with the rest of it. It still refers to the old licence-evaluation class name and to an old enum value for choosing the Access/MDB backend. The other parts of the module have moved to the current names, so the module cannot build until this part matches.

The About dialog also needs fixing. It should receive the module's long-lived app-data-folder and licence-activated callbacks, not handler fields that are probably never filled in. Otherwise, folder changes or activations made from the dialog may never reach the application.

Right now `GetRecordCount` makes the same backend check in three places. It compares `ADConnectionManager.BackEndDatabase` with `DBConnection.ACCESS` once to decide whether to open an ADODB connection and recordset. It checks again when closing the connection with `CloseConnection` and when closing the recordset with `CloseRecordset`. The sibling partial files now compare against `DatabaseOption.MDB` and `DatabaseOption.SQL`. The nearest match is the other `mGlob` code that opens with `CreateObject("ADODB.Connection")` and closes with `CloseConnection`, which now tests `DatabaseOption.MDB`. So the ADODB branch here maps to `DatabaseOption.MDB`. All three checks in `GetRecordCount` must move together. If one is missed, a connection could be opened on one path and closed on the other.

The licence-evaluation type has the same kind of mismatch. The two private handler fields and the `OnLicenseActivated` parameter are still typed with `Vss_LicEvaluation`. `ShowAboutDialog` still declares and constructs a `Vss_LicEvaluation`. The other partial file declares `_appDataFolderChangeCallback` and `_licenseActivatedCallback` as `Fennodex_LicEvaluation` delegates. The comment there says they are kept in module fields so they live as long as the module and are not collected while registered. `_licenseActivatedCallback` points at `OnLicenseActivated`, so that method's parameter type has to be `Fennodex_LicEvaluation.CReturn` to bind. I am renaming every use of the type here.

For the About dialog, I could try to fill in `appDataFolderChangeHandler` and `licenseActivatedHandler` somewhere. The stable fields already exist, though, and are built once at module load, so passing them is the simpler fix. It also fits the stated lifetime concern better than creating new delegates for each call. I am leaving the two older private fields declared, only retyped, and I still need to check whether anything assigns or reads them. They may be dead and removable later. The `CheckEval(False)` call after the dialog returns stays as it is.

A test should cover three things. First, with the backend set to `DatabaseOption.MDB`, `GetRecordCount` should take the ADODB path and release through `CloseConnection` and `CloseRecordset`. Second, with any other backend it should use the else branch for both the connection and the recordset. Third, the About dialog should receive non-null callback delegates, and an activation raised through it should reach `OnLicenseActivated`.